When a resignation or termination request in the employee quit register is passed through its stages (checking, over-checking, approval, passing), the stage records should name the employee who passed each one. Today that cannot be relied on. Resignations and terminations saved one after the other, with the Auto numbering tick as the screen opens it, must each get their own next entry number. Checking a termination by its number must land on that termination and not on an earlier resignation. Both matter because the approval trail and the request it belongs to are read back from these records.

The existing end-to-end test takes a request through all four stages, EmployeeQuitCheckingSub, EmployeeQuitOverCheckingSub, EmployeeQuitApprovalSub and EmployeeQuitPassingSub. It checks only that each stage row is approved "Y", then that the request ends "Availed" and the employee ends "Resigned" with payroll "N". It never checks whose employeeId is written on the stage rows. In the stage handlers, the code looks up the request's srcId from txtEntryNo and refuses an unknown number with "Type Valid Request Ref#". The employee id that goes into the sub row (empId in one handler, temp in another) is probably not set from the approver's number box at that point. A stage can then pass with a stale or empty employee, and the test would still be green.

The fix in the handlers is to resolve the approver right after the request is found. That means calling select_employeeId_on_employeeNo on the matching number box (cmbEmpNo2, cmbEmpNo3, cmbEmpNo4, cmbEmpNo5) inside the same try block. I prefer this to reusing whatever the screen looked up earlier, because the approver for each stage is chosen separately from the requester. I still need to check that every stage handler, not only the ones I touch first, sets its id this way. In this test I add an assertion inside the existing stage loop. It joins each stage's employeeId to employees and expects the approver's employeeNo, so a wrong or missing approver fails on the stage where it happens.

The second concern is numbering across the two menu entries, resignation ("rsgn") and termination ("trmn"), which open the same register screen. I want a test that opens each through Screens.withScreen with the Auto tick as the screen opens it. It asserts that chkAuto is checked and that its Right edge is under 1000, so the box sits within the window a user sees. The test then searches a fresh employee and picks optTermination for the second one. It chooses the first reason other than "-Select One-" and calls btnAdd_Click.

The test then reads both entry numbers back by employee. The resignation's number must start with "ER", and the two numbers must differ. Exactly one register row may carry the termination's number, which catches a number handed out twice. Finally, the test opens the register again, types the termination's number and runs the checking stage as the approver. The checking row must then join back to the termination's employee, not the resignation's.

Edge cases: the test inserts the three employees directly with statusId 2 and payroll "Y". Their numbers carry the run suffix, so repeated runs do not collide. The reason combo may hold only the placeholder on some data, in which case First throws, and that would show up as a setup failure rather than a false pass. The approve helper is called with stage 2 here. I need to confirm that this index matches checking in that helper.